In HordeInfoTab, two local variables have names that mislead the reader. In the streak reward bar update, the fraction of progress toward the next threshold is called `dots`. In `updateTimeLeft`, the current player time is called `remainder`. Both names suggest something the value is not, which makes the bar and countdown logic harder to follow. They should be renamed to say what they hold, with behaviour unchanged.

In the reward bar method, a float named `dots` is declared as zero and then, after `previous`, `progress` and `range` are computed, assigned `(float)(progress / range)`. It is forced to 0 when `StreakValue` is 0 and then passed as the width of `RewardBarFill.ClipRect`. It is a fill fraction, not a count of dots. I'll call it `fill` and declare it at the point where it is computed, which drops the dead initial zero. The zero-streak override and the Rect arguments stay exactly as they are. I'm not touching the division: if `range` were ever zero the result would be NaN or infinity, but that is outside the scope of a rename.

In `updateTimeLeft`, `remainder` holds `GameState.Player.PlayerNowTime`, the current timestamp in milliseconds. It is then subtracted from `eventTimes["End"]`, so a name like "remainder" reads as though the subtraction has already happened. `now` fits the value. The truncating division by 1000 and the "over" status check stay the same.

Both variables are method-local, so nothing else in the project needs updating. Any existing checks should still hold: fill fraction 0.4 for previous 100, next 250 and streak 160; an empty bar at streak zero; 125 s shown for 125999 ms remaining.